Looking up a star whose name contains reserved URL characters, such as "BD+42 1234", fails or returns the wrong star. The "+" reaches the chart service as a space. Names typed into the variable box should reach the service exactly as entered, not only names with spaces like "YY Aur".

Right now the chart query is built by trimming textBox_Variable.Text and replacing spaces with "%20" by hand. Every other character goes into the query string as typed. In a query string a "+" is read as a space, so "BD+42 1234" probably arrives as "BD 42 1234" and the lookup breaks. Characters like "&" or "#" would also cut off or corrupt the query. The hand-written Replace only covers the one case someone thought of.

I'll hand the whole name to Uri.EscapeDataString. It encodes spaces as "%20", so "YY Aur" and "ss cyg" are still requested the same way, and it also encodes "+", "&" and the rest. Adding more Replace calls would just be patching the same gap one character at a time. The test should keep YY Aur and SS Cyg and add BD+42 1234. The resulting plan block needs the exact name and coordinates for it. That proves the plus sign reaches the service intact.